When a login is refused and the user gives up at the login dialog, the program only closes its main window instead of ending its process. A user who gives up expects the program to be gone, not left running. Giving up after a refused login should end the program outright. The login test should check that the refusal is logged and that giving up ends the program.

Today, when the connection has been disposed during the startup wait, the main form's startup calls this.Close() and returns, which closes the window but probably does not end the process. WrongPasswordIsRefused reflects that. Inside ProgramFolder.Run it logs in with a wrong password, then asserts that tct.LoginSuccess is false, that AccountList is empty and that the returned main form is disposed, and reads the log through a relative path. I'm replacing this.Close() with Environment.Exit(0) on that path, so the process really ends, and updating the LogIn doc comment and the code comment to say the program ends. I'm not relying on a closed form to bring the message loop down.

Once the process exits, LogIn never returns inside the Run body. The old in-process assertions cannot run, and a bare return from LogIn now means the exit did not happen, so I make that an Assert.Fail. The log check moves outside Run and uses an absolute path built from ProgramFolder.Folder, because the relative path depended on being inside the program's folder. I still need to check that ProgramFolder.Run treats a body that exits the process with code 0 as success, and that it still reports a failure thrown inside the body. The test is renamed to WrongPasswordIsRefusedAndGivingUpEndsTheProgram. It should pin down two things: giving up ends the program, and "LOGIN FAIL:[密碼錯誤]" is written to that day's message log.